For type 15, the automatic mask clamps only the first corner to zero and the ceilings. Corners found beyond the edge of the sensor range are stored with out-of-range values. Every corner the mask writes should be held within zero and the type 15 ceilings, as type 12 already does.

The type 15 mask path clamps slot i during pass i, not the slot it has just written. In practice only the first corner is reliably clamped. The other three keep whatever values the grid produced. The slots the mask leaves are still filled with the ceiling point, 0x2800 by 0x1e00. The existing test pins down the faulty behaviour: its comment describes clamping "slot i in pass i", and of the four corners it checks only mask[0]. Its grid spacing is probably too small to push the other corners out of range anyway. I want the clamp applied to each corner at the moment it is written, so the result does not depend on the pass order. That makes type 15 match the four-corner behaviour the type 12 case already asserts.

The test should use a wider grid, 300 in place of 100. The intent is that the corners probably overrun the range on both sides. The test should then assert all four corners as (0,0), (0x2800,0), (0x2800,0x1e00) and (0,0x1e00), in that order. The check that untouched slots hold the ceiling point stays, and so does the type 12 assertion.